The restore audit log is hard to read and filter because every data category reports its steps under its own labels for the same kind of step. One handler says RESTORE_UPTODATE, another NoNeedToRestore, another SKIP_SAME. Additions are logged as RESTORE_ADD, Add or RESTORE_ADD_NEW, and failures as EXCEPTION or Error. The restore options have the same problem: REPLACE, Overwrite, MergeOverwrite and PURGE all name one idea. We want one shared set of operation and option names used the same way by every category handler, including the config-table one. Anyone reading or filtering restore results should see the same words whatever the category.

The config-table restore handler opens a context with AAM_DAL.AAM_COPIA.GetDbContext(user: null). It then compares the incoming ConfigTable list with context.configs by key_name. A record that matches and has not changed is logged as RESTORE_UPTODATE and dropped from dataList. A record being replaced is logged as RESTORE_UPDATE. The remaining entries are logged as they are added, using one of three labels. RESTORE_ADD is used when there is no prior value, and RESTORE_ADD_AFTERUPDATE when a prior value string exists. RESTORE_ADD_NEW is used in the catch around that lookup, which probably fires when the key was never in the update map, so the record really is new. Any unhandled exception is logged as EXCEPTION. A fresh uuid is given to each added entity unless the option is REPLACE.

Each handler grew its own enum members, so one concept is spelled many ways. The other handlers show MergeOverwrite, Overwrite and PURGE all meaning "make the target match the source". MergeRename and COPY both mean "keep both by renaming". Skipping, adding, modifying and failing have the same spread. I am collapsing these onto one small vocabulary for operations: INSERT, UPDATE, DELETE, SKIPPED and ERROR. For options I use OVERWRITE and RENAME. In this file that means RESTORE_UPTODATE becomes SKIPPED, RESTORE_UPDATE becomes UPDATE, and EXCEPTION becomes ERROR. All three add variants become INSERT, and REPLACE becomes OVERWRITE. For the add-after-update case the detail argument still carries the updated string, so a reader can tell that path apart even though the operation name is the same. I could keep aliases on the enum so old names still compile. I'd rather not, because aliases would leave both spellings in use and the log would stay inconsistent.

The data-access context factory's parameter is being renamed from user to auditUser. This file passes it by name, so both call sites must switch to auditUser: null or the build fails. The behaviour stays the same: both calls still pass null. Any other caller that names the parameter needs the same edit. Those are probably spread across the other XferData handlers and still need a look.

The enum changes are breaking by design. Every handler and everything that switches on or stores these values has to move in the same step. That includes the audit-log consumers, any UI that shows operation names, and anything that saves the option choice. Stored audit rows or option values saved by enum name or number need checking. If the numeric values shift, old records could read as the wrong operation. I also want to confirm that the simulate path still logs the same set of entries and only skips the database writes.

A test should run this handler in simulate mode against a known context. It should assert the operation reported for each key. An unchanged record should log SKIPPED and be removed from dataList. A changed record should log UPDATE followed by INSERT, with the prior-value string passed through. A brand-new record should log INSERT with a null detail, and a forced failure should log ERROR. A second check should confirm that the uuid is preserved only when the option is OVERWRITE and is regenerated under RENAME.